The converter builds the path to a job's uploaded file by gluing the node folder, a backslash and the job's GUID together by hand. It does this when reading the file size and when counting pages. On a system whose separator is not a backslash, for example when the tests run the app under mono, those lookups miss the file. Size and page count then come back as 0. They should find the file on any platform.

GetFileSize checks for the job's GUID with a ".pdf" extension and then with ".zip", and the ZIP wins when both exist. GetPageCount does the same check for the PDF alone. Every one of these paths is built as _node.Path plus "\\" plus the GUID. On a non-Windows host the backslash becomes part of the file name rather than a separator. So File.Exists fails, fileInfo stays null, GetFileSize logs its "Unable to get the file size" message and returns 0, and GetPageCount returns 0. The new conversion tests drive the form against real upload folders and probably run under mono, so they would hit this. I'll use Path.Combine for every one of these paths, including the one in the debug log, which needs an explicit ToString on the GUID because it has no extension appended. Path.Combine also copes with a node path that already ends in a separator. The other option, swapping "\\" for Path.DirectorySeparatorChar, would still double the separator in that case.

I'm leaving the rest of GetFileSize alone, including the PDF-then-ZIP order and the Convert.ToInt32 overflow above int.MaxValue. Other hand-built paths elsewhere in the project probably need the same look. A test should drop an upload into a node folder and check that the reported size and page count are non-zero.